The marker settings dialog works, but its code is hard to maintain. Its labels have generic numbered names that say nothing about what they show. The marker count of four is written out as a literal in several places. The feet/meters conversion factors are typed in by hand, and the inward factor is an odd-looking 0.304799999536704. I want the dialog to read clearly and to take its marker count and unit factors from the project's shared definitions, so it stays in step with the rest of the application. Markers should still display, convert, commit on OK and be discarded on Cancel as they do now.

The dialog keeps local working copies of the parent's markers in m_iMarkers and m_fMarkersTDR. Both are sized with a literal 4. SARK_DialogMarkers_Load fills them with Array.Copy using a length of 4, and buttonOk_Click copies them back the same way. That keeps the parent untouched until OK. On load, each TDR distance is multiplied by a local factor before display. That factor is 3.2808399 in feet mode and 1.0 otherwise. The local is named m_fTemp, which reads like a field even though it is a local. Each TDR Leave handler parses its text box and, in feet mode, multiplies by 0.304799999536704 to get back to meters.

Nothing is functionally broken. The trouble is that the same facts are repeated as magic numbers. The marker count 4 appears in the array sizes and in four Array.Copy calls. The conversion factors are written independently in two directions, though the inward one is just the reciprocal of the outward one. I want one source of truth. The project's shared definitions class SARK_CDefs should provide NUM_MARKER_POINTS, METER2FEET and FEET2METER. I'll confirm that these exist there and have the values I expect before relying on them. I'll also check that FEET2METER's value is close to what the dialog uses today, so feet-mode users don't see a visible shift in round-tripped distances.

I considered rewriting the four parallel Leave handlers and text boxes as a loop over arrays of controls. I'm not doing that. The controls are laid out individually in InitializeComponent, and the handlers are wired one per box. Restructuring that invites layout and event-wiring mistakes for little gain. Replacing literals with named constants is the smallest change that removes the duplication. For the same reason, I'll rename m_fTemp to fUnitFactor and give label1 through label5 names that match their captions: labelFrequency, labelMarker1 to labelMarker4. That covers the field declarations, construction, property blocks, the Name strings, the section comments, and the Controls.Add calls for both the group box and the form. I still need to search the project for any other reference to the old label names, though there probably are none outside this dialog.

One edge case needs care. The display and parse code still addresses indices 0 to 3 directly, with exactly four text boxes per group. If NUM_MARKER_POINTS were ever larger than the parent's Markers or MarkersTDR arrays, Array.Copy would throw. If it were smaller than four, the fixed index accesses would fail. So the constant must equal 4 today, and the parent's arrays should be sized from the same constant. I'll check that rather than assume it. Later, changing the count will still mean adding controls here. The constant only removes the silent mismatch in array sizes and copy lengths.

The conversion changes behave the same apart from the exact factor values. Load still multiplies meters by the outward factor only for display. The Leave handlers still multiply by the inward factor only when m_MyParentForm.m_bUnitsFeet is set. The stored values remain in meters throughout. The explanatory comments about copying versus aliasing, and about 10 ft being about 3.048 m, still hold, so I'll keep them.

A test should open the dialog in meters mode and check that the text boxes show the parent's values unchanged. In feet mode, a stored 3.048 m should display as about 10, and typing 10 should store about 3.048 m after Leave. OK should copy all four integer and four TDR markers back to the parent. Cancel should leave the parent's arrays exactly as they were.